The dealer-marker handling in the declare-confirm callback of PokerPoolMediator is hard to follow. Its variable names and comments suggest the marker ends up at the old or winner's seat. They should describe what actually happens: it moves from the last dealer to the current dealer.

In _eventConfirmDeclareCallBack the event payload is unpacked as winPosID from data[0] and winOldPosID from data[1]. If the dealer object is active, the marker is placed at data[0] and PlayChangeDealerAnim animates it toward data[1] over 0.5 seconds. Otherwise it is placed straight at data[1]. So the marker always finishes at data[1]. The old names and comments say it goes to the "new" seat and then plays an animation "from the old seat", and that the inactive case uses "the old position". That reads as if the marker comes to rest in the wrong place, which is misleading.

I rename the two values to lastDealerPosID and curDealerPosID and rewrite the comments to match. Each index still goes to the same call, so behaviour stays exactly as it is now, and the returned time is unchanged. I should still check the code that raises this event, to confirm that data[0] really is the previous dealer and data[1] the current one. A test should check that the marker's final seat is data[1] in both branches.